Removing a pattern from the sleeve, waist or bottom slot resets the shader's `_MyFloat` to the body's pattern type, not that slot's own type. The pattern picker also keeps one remembered "active pattern" index, so after switching parts, clicking a pattern can wrongly clear or fail to clear. Both should follow the part currently being edited.

Today the removal switch in PlayPartsManager clears the slot's pattern and its "New" variant for cases 1, 2 and 3. Each case then calls SetFloat("_MyFloat", BodypatternType), probably a copy-paste slip from case 0. The fix is to pass SleevepatternType, WaistpatternType and BottompatternType in their own cases. The second issue is in PatternManager.OnClickPattern. It compares Order against a stored CurrentActivePattern, which reflects whatever was clicked last, not what the selected part actually holds. I could try to keep that field in sync on every part switch and every removal. It is simpler to derive it when the click happens. I'll add a small accessor on PlayPartsManager that returns the Texture2D for CurrentActiveOrder. PatternManager can then look that texture up in its Patterns array with Array.IndexOf.

The accessor returns null when the slot is empty or the order is unexpected, and IndexOf then gives -1. That fits the existing "-1 means none" convention, so I'll update the doc comment to match. One case needs checking: if a slot holds a texture that is not in Patterns, the result is also -1, which is acceptable. A test should switch from a patterned body to a plain sleeve, click the body's pattern, and expect it applied, not removed. It should also confirm that clearing the waist sets `_MyFloat` to WaistpatternType.